Starting and ending an installer transaction always reports success to callers, even when the underlying Windows Installer call fails or throws. The real result is only written to the trace. Callers need the actual result from both begin and end, and a failure to end a transaction should reach them rather than being silently swallowed, so they can react instead of carrying on as if all went well.

Right now the begin method calls MsiBeginTransactionW, traces the returned code, and then returns 0 no matter what. The end method calls MsiEndTransaction inside a try block. If that call throws, the catch only traces the message, err stays at its initial 0, and the method returns 0. So callers cannot tell a failed begin or end from a successful one. I'll return the installer's UInt32 result cast to int from both methods. In the catch I'll rethrow after tracing, using a bare throw so the stack trace is kept.

The other option is to map an exception to some nonzero code. That would invent a value the installer never produced, so propagating the exception is more honest. The cast to int is fine for ordinary Windows error codes, but a value above Int32.MaxValue would come out negative. This changes behaviour for existing callers that ignored the return or relied on no exception, so those call sites still need a look. The existing comments describe the old always-zero behaviour and have to be rewritten to match. Tests should check that a nonzero err is passed through from each method, and that an exception from MsiEndTransaction reaches the caller after being traced.